In the main form's notices grid, the Auto and Manual menu commands can change the wrong notices: once the grid is sorted, grouped or filtered, the rows a user selects are not always the notices that get updated. The form's code also refers to its grid, popup menu and component container by unclear field names, hardcodes the Windows service name in several places, and takes its message texts from the old localization menu and message classes. I want the commands to update exactly the notices selected, and the form to build cleanly against the current designer layout and the application's string resources.

Today the Auto and Manual handlers return early when the grid view's FocusedRowHandle is negative. Otherwise they loop over GetSelectedRows() and use each row handle directly as an index into Config.NoticeOptions, then call Check and Settings. The comment above that loop already states the assumption: grid rows map one-to-one, in order, to that list. That only holds while the view shows the data source unsorted and unfiltered. Once the user sorts a column or filters, a row handle no longer matches the list position, and the wrong notice is switched. I will pass each handle through GetDataSourceRowIndex before indexing. RunNotice_Click already does this for the focused row, and I will do the same in DeleteNotice_Click.

I could compare each row's ID column against the notices instead, which is how EditNotice_Click finds its index. But that depends on the bound table keeping that column in step with list order. GetDataSourceRowIndex asks the grid for the underlying position, which is what the list index should be, so it is the more direct fix. The "All" handler is not affected: it walks every entry in Config.NoticeOptions and flips _allAuto, with no row handles involved.

The rest is making the form agree with its designer code. The fields it touches go by unclear names: SNbBEytovK for the notices view, oO4BR7gyx5 for the popup menu passed to Adjust, YbMB9f9E8q for the disposable container, and Pe5B3grDRs for the flag the "All" command toggles. The designer declares gridViewNotice, popupMenu1 and components, so I will use those names and rename the flag to _allAuto. Dispose keeps its shape: it releases components only when disposing is true and the container exists, and it always calls base.Dispose.

The service-control handler checks IsServiceInstalled("NorbetecService") and repeats that literal for the ServiceController and for the not-installed exception. I will read the name from a single _serviceName field and test it with ServiceExists. Both need to exist on the form, and I still need to check whether they are declared and what value the field holds. The toggle behaviour is unchanged: a stopped service starts, a running one stops, and pending states fall through to the warning. The message boxes will take their text from Strings in Norbetec.Localization, with AppTitle as the caption, replacing Localization.Message and the Localization.Menu alias. The exception branch keeps its "message_pattern" test and its separator concatenation as they are. I will also drop imports that the form no longer uses: Base, CoreUpdate, Monitor, Contacts, Indexing, Jobs, Profiles, the OAuth providers, Trim, UI.Map and AccountManagement. The build will show whether any of them is still needed.

Some edges need care. GetSelectedRows can return negative handles for group rows when multi-select covers groups. GetDataSourceRowIndex probably returns a negative value for those, which would make the list indexer throw, so I want to check how selection is configured on this view. The guard on FocusedColumn.Name == "notifyAndNegotiate" in the handler that runs before the editor opens relies on the designer column having that Name. The comment above the selection loop describes the old assumption and needs revising. The related edit handler now reads "ID", but its comment still says "Index", so that is worth another look.

A test should sort the grid by name so that display order differs from list order, select one row, run Auto, and assert that the notice with that name changed and no other did. It should repeat this with a filter applied and with Manual. A second test should confirm that when the service is missing, the reported error contains the configured service name.